The assertion components are moving onto a shared base that gives every assertion a test-name input first and a result output. This component's input-registration signatures spell the parameter-manager type differently from that base, and they should read the same way.

Right now this class overrides RegisterAssertInputParams and declares the virtual hook RegisterExtraInputParams, which runs before the Component input is registered. Both take GH_Component.GH_InputParamManager. The new base derives from GH_Component and declares its abstract RegisterAssertInputParams with the plain GH_InputParamManager name. That works because the type is nested in GH_Component and so is in scope in any class that inherits from it. The qualified and unqualified spellings are the same type, so the override already binds. The qualifier is just noise, and it makes this file look unlike the base it overrides. Dropping it in both places changes no behaviour. I'm not adding a using alias or any other workaround, because the nested type already resolves here.

Any subclass that overrides RegisterExtraInputParams with the qualified form still compiles, since the type is identical, though I'll probably look at those subclasses for consistency. No new test is needed beyond the build succeeding. The canvas test that drops an assertion, wires a toggle and checks the "ATru: Pass" and "Fail" strings already exercises the registration path of the shared base.